The helpers in the common functions code copy their parameters into throwaway locals (a copied name string, a file path wrapped in parentheses) before using them once. This is noise that makes the code harder to read. Tidy it so behaviour stays exactly the same.

In SplitAdSoyad the input is copied into adSoyadTmp, and that copy is only ever split on spaces. In the file-writing method the path parameter DosyaYolu is wrapped in parentheses and assigned to dosyaYolu, which is then passed straight to the StreamWriter constructor. Neither alias adds anything. Strings are immutable, so splitting the parameter directly behaves the same. The only thing the path alias does is introduce a second name that differs from the parameter only in case, which invites confusion. I'll use the parameters directly and leave every call, argument and comment unchanged.

The behaviour to keep is the same. "Ali Veli Can" still yields Ad "Ali" and Soyad "Veli Can". A single word still leaves Soyad as AdSoyad set it. The writer still overwrites rather than appends, because the false flag and the encoding are untouched. A null input still throws at Split, just as it did before. The same cleanup is worth doing in the sibling DosyayaYaz and in the XML builders, where objects are created only to be overwritten at once. Any test of the split and the overwrite behaviour should pass unchanged.